In the employee search form, picking an end date for the due range does not switch the search to the due-date range, so the search keeps using the previously selected mode. Choosing either end of the range should select the range search.

The handler named dteDueEnd_EditValueChanged sets radDueDt.Checked = True, but it handles dteDueStart.EditValueChanged, not dteDueEnd. Editing the end date therefore does nothing to the radio buttons. Editing the start date still selects the range search, probably twice, since the similar handler just above likely covers the start field too. The fix is to point the Handles clause at dteDueEnd.EditValueChanged. The method name already says that was the intent, so I'm not renaming it or merging the two handlers.

The existing test hid the bug because it set dteDueStart right before dteDueEnd, and the start handler alone checked radDueDt. I'll move the start-date assignment earlier, before radOverdue is checked, so it no longer triggers the range mode at the point where it matters. After nudDueWithin returns only "1", setting dteDueEnd alone must switch to the range search and return "4" and "3". A short comment in the test should explain why only the end date is set there.